The promotion video sometimes closes even though it finished preparing in time. This happens when it becomes ready on the last poll of the hold_time budget. The promo should close only when the video is still not prepared once the wait ends, so ready videos are not thrown away.

Right now the coroutine takes hold_time as a seconds budget. It polls every 0.5 s and takes 0.5 off _waitTime on each poll. After the loop, it sets VideoReady and calls ClosePromo whenever _waitTime <= 0. That check asks whether the budget ran out, not whether the video failed. If the player becomes prepared during the final poll, _waitTime has already dropped to zero or below, and a ready video gets closed. Changing the comparison to < 0 would not fix this. A hold_time that is not a multiple of 0.5 still goes negative, so the result would still depend on how the arithmetic lands.

So I'm checking _videoPlayer.isPrepared directly. That is the real condition for giving up, and I'm updating the comment to say so. Edge cases: with hold_time of zero or less there is no wait, so the promo closes unless the player is somehow already prepared. The loop's exit condition and the prepared-path branch probably need a quick look to make sure they agree with this. Tests should cover three cases: hold_time 3 with preparation finishing on the sixth poll keeps the promo open, a video that never prepares closes it, and hold_time 0 with an unprepared player closes it.